When collecting the machine's hardware details through WMI fails partway, the error is silently swallowed. Every field after the failure stays empty, and the partial info is still uploaded with no trace of why. The failure should be logged so incomplete inventory reports can be diagnosed.

The block that fills `info` starts with Manufacturer and Model. Each value comes from `FirstOrDefault().ToString()` on a ManagementObjectSearcher result, which throws when WMI returns no row or a null value. The surrounding `catch` is bare and empty, so the first throw drops every later field without a word, and the code then goes on to obtaining `machineName`. Guarding each query on its own would keep more fields, but that changes behaviour, and the task is only about visibility. So I keep the single try/catch and the same flow, capture the exception, and pass it to `LoggingService.Log.Error`. Other services are being changed the same way, so this matches them.

The comment above the first query describes the empty catch, so it has to say the error is now logged and the later fields stay unset. A test should make a query throw and check that an error is logged and the partial info is still uploaded.